A platform that moves back and forth goes wrong when one move call covers several points and reaches an end partway through. Instead of turning around, it wraps to the other end or runs off the start of the list. It should bounce at both ends on every step.

In the back-and-forth branch of Platform, the next index is the current point's index plus indexIncrement, taken modulo the point count. The direction only flips at an end point at the start of a call, as the existing comment says. If a multi-point call hits the last point partway, the modulo wraps it to 0, which is a jump, not a bounce. If it reaches point 0 while going down, % keeps the sign and gives -1, which is an invalid index. A modulo that always gives a positive result would avoid the crash but would still wrap. So on every step I will look up the current index, set indexIncrement to 1 at index 0 and to -1 at the last index, and then add it. The one-point case probably needs a separate look.

I will extend the back-and-forth test. It will call MovePoints(0) and then make two-point moves that cross both ends. It will pin down the exact order of the arrival and "down" log entries, and use the Near helper to check that PlatformBase ends near (0, 5).